The main menu and its options screen misbehave around saved sound settings and panel fades. Opening the menu can overwrite the stored volumes with whatever the sliders hold while they are being set up. Panels that start hidden can still catch taps. After a panel has faded once, later fades of the same panel run the earlier callbacks again. With mute states now saved and restored, the menu must show the stored levels and mute states as they are, without changing them. Hidden panels must ignore input, and each fade must run only its own callback.

At startup the menu registers OnMusicVolumeChange and OnSoundFxVolumeChange on the sliders' onChange first, and only then copies the sound manager's state into the toggles and sliders. The comment above that block says the controls are set before the handlers could push values back, but the code runs in the other order. So assigning musicVolume.value and soundFxVolume.value probably calls the handlers, which write the value back into the sound manager. This matters more now that a saved mute comes back at start: the manager's level is 0 while muted, and writing a 0 back through the slider handler could clobber the level that unmuting returns to. I'll set the controls first and add the handlers afterwards, which is the order the comment describes.

The hidden panels (credits, options, loadingTxt) start at alpha 0, but their colliders are probably still on, so invisible buttons can take taps. The fade-in helper already turns a panel's collider on, so I'll turn the colliders off for those three at start.

For the fades, TweenAlpha.Begin reuses the tween already on the panel, so each call adds another delegate to the same onFinished list and every later fade runs all the old callbacks too. I'll have each delegate clear t.onFinished when it fires, in both fade-in and fade-out, and note why. Clearing before the Add would also work, but it could drop the callback of a fade that is still running. I still need to check that NGUI tolerates clearing the list while it is running it. A test should check that opening the menu leaves saved volumes and mute states unchanged, that unmuting brings back the stored levels, and that opening and closing options more than once runs each callback only once.